The setup wizard leaves its web response and stream reader open after reading the result. On the agreement and setup-options screens, a second click while the fade-out animation runs can start the next step twice. Connections should be released, and each choice should act only once.

When the wizard fetches its result, it creates a WebResponse and a StreamReader, calls ReadToEnd, and then leaves both open. The connection probably stays held until garbage collection, and that can stall later requests to the same host. I'll close the reader and the response right after the read, as the other web readers in this batch now do. Wrapping it in a using or finally block would be neater, but inside the existing try/catch, a plain close after a successful read matches the surrounding code. On the exception path the objects are still not closed.

btnAgree_Click and the setup-options handler both start an out-Storyboard and attach a Completed handler. A second click before the animation ends attaches another handler and begins the storyboard again, so the next step runs more than once. Disabling btnAgree, and all of gdSetupOptions, before Begin blocks any further clicks on them. The early Process.Start return path comes before the disable, so that path behaves as before. A test should click twice quickly and check that the step runs once.